The comment on the employee grid's position-changed handler misdescribes the Mono DataGridView workaround. It gets the order of events wrong and says only the second ItemAdded is held back. Maintainers need a comment that matches what Mono does and what the code does, so nobody "fixes" the workaround by mistake.

In ghbranempviewBindingSource_PositionChanged, when dgv_Emp allows adding rows and its row count equals the binding source's Count, the handler turns off RaiseListChangedEvents on the binding source. It then ends the new row and puts the new-row line back. The code is right, but the comment above it is muddled. It says the grid "makes the row AddNew gave it its new-row line" without saying when. It also says the row's second ItemAdded is held back, yet the handler silences all list-changed events on the binding source, not one notification.

I am rewriting only the comment, and the code stays as it is. The new comment tells the sequence in order. Entering the new-row line, Mono drops that line and adopts the AddNew row as the new-row line. Following the position onto that row, it would AddNew again. When the row is ended, the DataView's second ItemAdded shows up as an extra grid row. That is why the handler ends the row at once with the list's events held back and restores the new-row line below it. Behaviour does not change, so there is nothing new to test beyond making sure it still builds.